When the Localizar search is opened from the tares tab of frmCadastro, it finds nothing: the tab index matches no table, so the search runs against whatever command it already held. Searching tares by code or name should work like the other tabs.

btnLocalizar_Click in frmLocaliza picks rsComando from lIntIndiceTab. Indices 0 to 5 map to mdlDados tables: carriers, company, products, sectors, users and registered plates. Any other value leaves rsComando as it was. The caller sets IndiceTab from SSTab1.SelectedIndex, so the tares tab probably reaches the form as 6 and gets no table. The tares table lives in frmCadastro as tarasDao and is not one of mdlDados' tables. So I cannot add a mdlDados reference the way the other cases do.

I will give frmLocaliza an internal Taras property. frmCadastro sets it from tarasDao next to IndiceTab, and case 6 uses it. I'll also update the summary comment on lIntIndiceTab. If a caller never sets Taras, rsComando ends up null for index 6. I still need to check how the search handles that. A test should open the search on the tares tab and confirm that a lookup by Codigo and by Nome returns the matching tare.